The CyroZo game controller talks to its collaborators through names that say nothing: button refresh, reel status, scroll actions, localisation lookups, message boxes, sound calls, card suits and frame-animation kinds. The classes it uses now expose readable names, such as the scroll status enum and the sound and localisation APIs, so this code must call them by those names or it will not build. I want every one of these call sites updated to the readable API, with no change to game behaviour, so the controller compiles against it and a reader can follow spin, gamble and scene flow.

Today the controller drives its UI through calls like m_GameButtonScp.iqn(...) to refresh the spin button and m_GameButtonScp.ipr(...) to show or hide the gamble button. It reads reel state with m_ScrollWhirlScp.jcj() compared against UICyroZoScrollWhirlScp.ScrollState, and feeds spin results through jcm, jcn and jcl. Tips come from LocManager.buf(m.KEY_...), the exit box from ccp(nf..., btu(global::a.KEY_...), new nh(jbm)), and music from cbi(SoundId...). None of these names says what it does. The collaborating classes now expose readable members, and this file has to follow them.

The mapping I am applying: iqn becomes SetSpin, ipr becomes ShowGambleButton, and jcj() becomes the CurWhirlStatus property read against enScrollStatus. jcm, jcn and jcl become MyNetShowLine, MySetPayLineInfo and MyUseAniWhirlMain. jcq becomes MyShowScrollWin and jcs becomes MySkipScrollAni. The suit type jh becomes enCardSelect and UICyroZoFrameAnimation.a becomes AniType. Localisation moves to GetText(LocKey...) and the table type to FiveDragonNewLoc. The message box becomes ShowMessage with MessageBoxType and an OnSelected delegate. Sound uses addDicSound and playLoopBackgroundingEffectSound with SFXFiveDragon, and oj.bvb becomes ScoreFormatter.bvb. Argument order and values stay exactly as they are. The reel views still get layout, then wins, then timestamp and turbo, and the main and vertical views still get the same data.

I am not adding wrappers or aliases that keep the old names working. That would leave two vocabularies side by side and undo the point of the work. The call sites are mechanical, and the compiler will flag any I miss. A few members have no readable name yet, and I leave them alone: jcr, itk, iqo, iqs, izd, izc and the helper ixh(). In the resend path, oj.bvc still appears right next to calls I am updating. That only compiles if oj still exists with bvc on it, so that needs a look rather than an assumption.

One subtle point is sound. Startup used cat(SoundId.FIVEDRAGON_BG_DRAGON, true), while the scene switches used cbi(...) with a single argument. Both now map to playLoopBackgroundingEffectSound, once with the extra true and once without. That probably means an overload or an optional parameter on the sound manager, and I need to confirm that the one-argument form keeps whatever cbi did rather than quietly changing the looping. The scene-switch cases also keep their order: the dragon-select music still plays only when TryOpenDragonSelect() returns true, and gamble still reuses the dragon background.

Other files in the same class family make matching edits. They switch Init<LocTable> to Init<FiveDragonNewLoc>, clean up with Remove<FiveDragonNewLoc>, and update the frame-animation signatures to AniType. This file's TryPlayFrameAniMain and TryPlayFrameAniVertical must use the same AniType, or the callers will not line up. The None check in the idle test becomes enScrollStatus.None, and I should confirm that the new enum still has None, Scrolling, ScrollEnd and Settlement.

Beyond a clean build, a test should cover the observable behaviour. The spin button state after a spin request, after turbo toggles, after auto-times is set and after settlement should be unchanged. The gamble button should show only when the score is above zero. The coin-shortage tip should appear when the gamble stake is not positive, and nothing should be sent in that case. UpdateScrollStatus should send Scrolling, ScrollEnd and Settlement to the right reel calls on both orientations. Each game state should pick the right background track.